In the RotateDoorMaze game, doors do not always come back correctly when a level is set up or reset. A door whose image was hidden earlier can stay invisible after it is given a T, L or I sprite. A door that resets to its starting state can keep its old visual rotation. Every door should look right whenever the maze is rebuilt or reset.

The setup loop switches on each door's type character. For 'T', 'L' and 'I' it assigns the matching entry of doorSprites and sets the object's name and the Type on RotateDoorMazeDoor. It never touches the Image's enabled flag. So if another branch or earlier state hid that image, probably for empty cells, the reused door gets a new sprite but still does not render. In each of the three cases I will enable the Image next to the sprite assignment. That keeps the change local to the places that decide a door should be visible.

In the later branch, the else path copies R0 back into R. That resets the logical orientation but leaves the transform at whatever angle the player rotated it to, so what the player sees no longer matches the door's state. In that path I will set the transform rotation to Quaternion.Euler(0, 0, 0). This assumes R0 corresponds to the unrotated pose; that is worth confirming in the door script.

A test should reset a level after the player has rotated doors and after a door was hidden. It should check that each T, L and I door is visible and shows zero rotation when it falls into that branch.